Each meta-role, meta-class and meta-model identifier is written twice, once as a string constant and again as a hand-split list of hex numbers for the Guid. The two can drift apart unnoticed, and reviewers cannot easily check that they agree. This includes the source and target roles of ArchitecturalElement in AttSenJointCnctJointSensorClass. Every Guid should come from one written form, so each identifier has a single definition and the existing identity values stay exactly the same.

Right now ArchitecturalElementAtSourceRoleInAttSenJointCnctJointSensorClassMetaRoleGuid and its target-role counterpart are built with the eleven-argument Guid constructor. The hex pieces are typed out by hand. The doc comments above them repeat the same values in text form: ea70bd83-1e39-e0bc-962a-3cfef29a1ed1 and 10f043da-6200-77bb-64fa-6fe0daa14dca. Elsewhere in the domain model, classes such as the one with MetaClassGuidString "c974c28b-…" and CnctJoint_CnctJoint's CoordinationCoordJoint_halfStepsMetaAttributeGuidString already keep a string constant next to the Guid. So each identifier ends up with two independent spellings. Nothing keeps them in sync.

I will build each static readonly Guid from its matching …GuidString constant. For these two roles that means ArchitecturalElementAtSourceRoleInAttSenJointCnctJointSensorClassMetaRoleGuidString and the target equivalent. I need to confirm that those constants exist in this file and hold exactly the values in the doc comments. The alternative is to keep the numeric form and delete the strings. I prefer the string form because the string constants are what attributes and other compile-time uses can reference. Const fields are compile-time values, so static initialization order does not matter. The remaining cost is that parsing now happens at type initialization. A malformed string would surface as a type-initialization failure, not a compile error. The same treatment goes across the other domain-model classes: MetaClassGuid, MetaRelationshipGuid, role Guids and MetaModelGuid.

A test should check that every converted Guid field equals the Guid parsed from its string constant. It should also check that the values still match the previous identifiers, for example the two role Guids above. That proves no identity changed and store lookups by these ids keep working.